After the import wizard closes, the code checks twice whether both a job and a variant were imported, once buried in a negated compound condition. This is hard to read and the two checks could drift apart. Decide it once, keeping behaviour unchanged.

After ShowDialog returns, the handler tests wizard.ImportedJob.IsValid() and wizard.ImportedVariant.IsValid() in two places. The first test sits inside a negated three-part condition that also checks wizard.CurrentProject != null and decides whether RunFunction_ProjectRefresh runs. The second test decides whether to clear WorkOrderCurrentJob.Tag and reopen the project. If someone edits one copy and not the other, the refresh could run alongside a reopen, which the comment warns against. I evaluate the import result once into a local boolean and use it in both places. I rewrite the negated condition with De Morgan as "not imported, or no current project". That is logically identical, so the refresh still runs exactly when it did before.

I keep the CurrentProject null check in the refresh condition and leave it out of the reopen branch, matching the existing behaviour. I do not want to quietly change the case where an import succeeds without a current project. A test should cover three cases. A wizard cancelled without importing still refreshes. A successful import with a project does not refresh, and it clears the job tag. A successful import with a null CurrentProject still refreshes.